Endless Rifts, whose rooms stream in and out as the party moves, are being introduced, and the recreation drop rules now need to know whether a drop begins inside such a run. Rift boss rewards from an ordinary, fixed-layout recreation must keep granting exactly as they do today.

Today the boss reward path asks `RecreationDropRules.CanBegin` for permission with the rank, the creature id, whether the actor is named, whether credit is non-zero, a constant `true`, and the cheated flag. It does this alongside its other guards: server only, journal support, the encounter layout hash matching `plan.ContentHash`, a valid actor slot, and a valid boss position. `CanBegin` is gaining one more boolean, probably saying whether the drop happens in an endless, streamed run. That means this caller has to state its case. The layout-hash check shows this path works on a single fixed plan, not a rolling window, so the answer here is `false`.

I could give the new parameter a default value and leave this call alone. I'd rather pass it explicitly, so that every caller of `CanBegin` has to decide, and the other call sites still need a look for the same reason. A test should check that with `false`, `CanBegin` gives the same results as before for every combination of the existing inputs, so this boss reward path behaves exactly as it does now.